The fanfare controller misbehaves in several ways. After its scene unloads, a destroyed controller still reacts to every later scene load, and the log fills with MissingReferenceException. Playing without fanfare options or without a loaded bundle runs on into null data instead of stopping cleanly. Asset lookup picks up the wrong files: "star" also matches "bigstar". Random mode can play the same set twice in a row. I want a dead controller to stay silent on later loads, missing data to end the play quietly, names to match whole file names, and random picks to change when more than one set exists.

Right now Awake subscribes OnSceneLoaded to SceneManager.sceneLoaded and nothing ever removes it. When the controller's scene unloads, the component is destroyed but the delegate stays registered. The next load, for example going to "Menu", calls into a dead MonoBehaviour. The existing test expects exactly one MissingReferenceException in that case. The fix is to unsubscribe in OnDestroy, which mirrors Awake. With that in place the test should expect no errors at all while still checking that the Menu scene loads. I will rename the test so it says the unloaded controller hears no later load.

PlayFanfare calls CheckParam, which sends Finish when fanfaresOptions is missing, but execution then falls through to SetStartParam. SetStartParam reads fanfaresOptions, so the play does not actually stop. The simplest fix is to return right after CheckParam when fanfaresOptions is null. CheckParam keeps its job of reporting, and PlayFanfare just respects that result. LoadSound has the same weakness: it calls bundle.GetAllAssetNames() without checking bundle, so I add an early return there. The bubble scan also walks fanfareResours.Length with no null check. I fold the null test into the loop condition so bubble stays false when there are no resources, and the code below it is left as it is.

Name matching uses Contains on the whole asset path. So "star.prefab" matches "bigstar.prefab", and the same happens with ".wav" and ".ogg" for sounds. I considered comparing Path.GetFileName exactly, but the asset names are probably full paths inside the bundle. Prefixing both sides with "/" makes the match start at a path separator, and a name at the root still matches thanks to the leading slash I add. The rule that the first match in bundle order wins stays the same, because the !go and !clip guards are untouched. The sound key is still the part of the name before the first underscore.

The random branch has a real logic slip. When the roll equals indexOldFanfare, it increments indexOldFanfare instead of index. Its wrap check compares indexOldFanfare with > countFanfares. It never stores the chosen index, so it cannot avoid a repeat. I change it to bump index on a collision, wrap to 0 when index is at or past countFanfares, and then record index in indexOldFanfare. With a single set, the bump goes to 1 and wraps straight back to 0, so it still plays the only set. With several sets the pick always differs from the previous one. That is slightly biased toward the next index, which is acceptable here. Order mode keeps its own handling of indexOldFanfare.

For tests, the updated scene test covers the unsubscribe: after unloading Game and loading Menu, no error is logged. I would also like checks that PlayFanfare without options sends Finish and throws nothing, and that a set named "star" does not load "bigstar" assets. Random mode should never choose the same index twice in a row when countFanfares is greater than one.